The achievement manager carries casts that do nothing: a dictionary lookup already typed as Achievement, and a division where the numerator is already float. They add clutter and analyzer warnings. The code should read cleanly, with behaviour staying exactly the same.

AchievementForCode checks codeToAchievement.ContainsKey and then applies "as Achievement" to the looked-up value. The dictionary is probably typed Dictionary<string, Achievement>, matching what GetCodeToAchievementsDict returns, so the cast is a no-op and can go. I'll confirm the field's declared type first. In the private ReportToGameCenter(Achievement), countReached is already cast to float. That means dividing by details.targetEventCount promotes the divisor and does float division anyway, so the second (float) cast is redundant.

Dropping both casts changes no semantics. The lookup returns the same reference, and the progress ratio is the same float. This holds when targetEventCount is zero too: the result is the same as today, and this cleanup does not try to change that case. The same tidying runs through other classes, such as the unqualified DontDestroyOnLoad and the clearer textAsset name, so I'll keep this class equally minimal. A test should show that AchievementForCode returns the stored instance or null for unknown codes, and that the reported progress ratio is unchanged for a few count/target pairs.